The project explorer builds its individual entries from the wrong prefab. The ViewModelExplorerItem factory in the factory installer instantiates the view-model collection prefab. It should instantiate the item prefab. As it stands, creating an explorer item yields a collection object, so the explorer cannot show single view models correctly. Each factory should build from its own assigned prefab. The installer should also drop its unused using directives.

In the installer's bindings, the ViewModelCollection factory and the ViewModelExplorerItem factory both call FromComponentInNewPrefab(m_viewModelCollection). The installer already has a serialized m_viewModelItem field meant for the item prefab, and that field is never used. This looks like a copy-paste slip from the binding just above. The effect is that ViewModelExplorerItem.Factory.Create() clones the collection prefab. The component Zenject then looks up on that clone is probably absent or not the intended one. The fix is to point the item factory at m_viewModelItem. I'm not adding a new field or a separate binding style, because the field exists and the scene is expected to set it. While I'm in the file, I'll drop the two usings the installer no longer needs: Talneto.BaselineZPlatform.Geology.Unity.Connections and the InformationPoints namespace. I still need to confirm nothing else in the file relies on them.

A test should build the installer with each prefab named distinctly. It should then check that every factory's Create() returns a clone named after its own prefab, for example "View Model Item(Clone)" for the item factory and "View Model Collection(Clone)" for the collection factory. That way a mix-up between any two bindings shows up. The same test can cover the transient updaters, which should give a new instance on each resolve, and the factories that take arguments, such as a filter for ActiveFilterButton and a name for Participant.